The "add" and "delete" buttons in the modifications menu strip show only an icon, so users have to hover for a tooltip to learn what they do. The buttons should show a readable Russian caption ("Добавить", "Удалить") beside their icons so the actions are clear at a glance.

Right now bNew and bDelete in this form's menuStrip1 have DisplayStyle set to Image. The designer code sets their Image and ToolTipText but gives them no Text, so each shows only an icon. Relying on the NewDocument and Delete icons plus a hover tooltip isn't clear enough. The fix is to drop the Image-only DisplayStyle and give each button a Text: "Добавить" and "Удалить". That way the item falls back to its default display style, which should show both image and text. I'd rather do that than set ImageAndText explicitly, because the designer probably won't serialize a default value anyway. I'll keep ToolTipText, since it says more than the short caption does.

The form that has only bDelete, with the tooltip "Удалить значение", gets the same treatment so the UI stays consistent. I'm also adjusting the labels and bottom buttons in another form: bRegister gets wider for the "Зарегистрировать" caption. To check, I'll open each form and make sure the captions appear next to the icons, aren't cut off, and that clicks still fire bNew_Click and the delete handler.